A test that checks the chosen log file path survives reopening the app fails under Mono. There, AppSettings objects for the same registry path share one handle. When an old instance is finalized it closes that handle while a newer instance is still using it. The test should pass reliably on Mono as it does on .NET.

The test reads the current LogPath through a throwaway `new AppSettings()`. It then opens a Unit, picks a log file on the DataLogTab, checks the LogFile label, and opens a second Unit to confirm the path persisted. Last, it restores the old path with another fresh AppSettings. Under Mono, the registry keys for one path share a single handle. Any AppSettings closes it in its finalizer. So a leftover instance from an earlier step can be finalized at an arbitrary moment and close the handle the current step is using. That makes the test fail at random.

I won't change AppSettings itself here. The fix stays in the test. Between steps I force `GC.Collect()` and `GC.WaitForPendingFinalizers()` in a small helper, so every earlier instance is finalized before the next one touches the registry. I call it after reading `before`, after each Unit is disposed, and before the final restore. A comment records why, since the calls look pointless otherwise. The test's assertions stay as they are.